The handler that applies the printer's reply values to the settings form picks the target control by comparing the reply's command code with bare numbers such as 23, 41, 110 or 181. The sign-handling check for the four offset parameters uses bare numbers too. A reader cannot tell which printer setting each number stands for without looking it up in the protocol, and a wrong number is easy to miss. The wanted outcome: every parameter code in this handler reads as a named printer setting, and each reply still updates exactly the same control as it does today.

Right now the handler branches on src.Command twice. First, an if checks whether the code is 41, 42, 151 or 136. Those four replies can carry negative values that arrive as a signed Int32 and are kept as UInt32; the comment gives the example of -152 arriving as 4294967144. Then a switch sends each code to its control: comboboxes for 23, 24, 25, 26, 110, 120, 150 and 190; the sensor-type combobox for 40 and 43; unit-converted numeric boxes for 41, 42, 100, 101, 151 and 136; and range-checked numeric boxes for 181 and 161. The only link between a number and its meaning is a short comment here and there, and most cases have none.

Nothing is broken at runtime. The need is readability and maintenance. The Bluetooth and inquiry replies in another handler are being moved to names from the SendCommand enum, and this handler should read the same way. I will replace every literal with a cast from a member of an INFO_PARAMETER_CODE enumeration. That includes the four codes in the sign check, so the check and the cases it protects cannot drift apart.

I considered two other approaches. One is const int fields local to this class. The other is comparing against the enum without casts by changing the type of src.Command. Local constants would repeat the protocol table in every file that handles these replies. Changing the type of Command would affect every caller of the reply structure. Casting enum members to int keeps the switch on an int. The cast of a constant enum member is itself a constant expression, so it stays valid as a case label. The compiler also rejects two case labels with the same value, which catches a member that maps to a code another case already uses.

The risky part is the mapping. Each member must equal the number it replaces: PRINTER_METHOD 23, FEED_MODE 24, AUTO_HEADCHECK 25, AUTO_CALIBRATION 26, PRINTER_TYPE 40, PRINT_OFFSET_X 41, PRINT_OFFSET_Y 42, LANGUAGE 43, WIDTH 100, LENGTH 101, PRINT_METHOD 110, TEAROFF 120, CUTTER_OFFSET 136, BACKFEED 150, STRIPPER_OFFSET 151, PRINT_SPEED 161, PRINT_DARKNESS 181 and REPRINT_AFTER_ERROR 190. Some names follow the protocol and not the control they feed. The member for 110 drives the Cut combobox. The member for 120 drives the Peeler combobox. The member for 151 drives numericUpDown_PPLZ_TearOff. The member for 43 drives the sensor-type combobox. PRINTER_METHOD and PRINT_METHOD are also easy to confuse. I will check each value against the enumeration's definition, not trust the names.

The case bodies stay as they are: the Items.Count bounds, the 0 to 2 checks on 40 and 43, the Minimum and Maximum checks for darkness and speed, the unit switches and the Leave calls. That way this work changes only how the codes are spelled. Any other place in the project that still compares these parameter codes against literals probably needs a look so it can use the same names.

A test should feed a reply for each of the eighteen codes and assert that the same control changes as before. It should check that an out-of-range value still returns the same error text. It should also confirm that a negative offset for each of the four signed codes, -152 for example, is still shown with its sign.